In SearchArea, the private field holding the text the user searched for is named just `s`. Someone reading the location-lookup callback cannot tell what the marker label is. The field should get a descriptive name so the search flow is easier to follow and maintain. Behaviour must not change.

Right now the search handler copies the input field's text into the private field `s`. It then starts an OnlineMapsFindLocation query and hooks OnFindLocationComplete. When the query finishes, that callback resolves the coordinates. If the position is not Vector2.zero, it adds a marker labelled with `s`, centres the map, sets zoom 16 and marks locationHasBeenSet. The field exists only to carry the searched text from the request to the asynchronous callback, and the one-letter name hides that. I'm renaming it to searchedText.

I considered capturing the text in a lambda passed to OnComplete instead, which would remove the field entirely. That changes structure, and this task is only about readability. The field is private, so no other file can reference it. I still need to check for any other uses of `s` within this class that I'd miss. Nothing functional changes, so a test would only confirm that the marker label still equals the submitted search text.